The profile photo test covers picking a photo from the album, uploading it and showing it, but nothing checks removing it. Removing a profile photo should delete both stored copies from the image server and leave no picture to view or remove.

The album test in ShopsTests enters town as 5115, opens the profile from the main HUD and picks a photo. It then asserts that the server's Images holds both "5115" and "5115h", that the icon texture is 128 wide, and that the shown texture has changed. Nothing drives the remove path, so a regression there could ship unnoticed. I'll extend this test rather than write a separate one, because it already has an uploaded photo and a live profile widget to remove it from. I'll also rename it to say it covers removal.

After calling profile.OnClickRemovePicture, I need to wait with Town.RunFrames until both keys are gone, locking server.Images the same way the earlier check does. Checking only one key could miss an orphaned copy. Last, I'll assert that neither viewPictureEnabler nor removePictureEnabler still has its button enabled. This pins down that the UI state follows the server state.